The test comments and class summaries carry requirement tags like "J41", "J42", "J29, J32" and "issue 8". These refer to a numbering a reader of the tests cannot look up. They should be dropped so each comment simply states what the test checks.

In this file, the two comments over ShowsVersionsAndHiddenGestureOpensDebug and DebugCheckboxTogglesTheEngineChannel begin with "J41:" before the plain description. The same kind of prefix shows up across the test project: in the hardware key, settings, route, map screen and GPS test files, both in [Fact] trailing comments and in class summaries. The tags point at a list that is not part of the code, and they mean nothing to someone reading the tests alone.

I will strip the tag and capitalise the sentence that follows, leaving the wording otherwise as it is. I won't rewrite it or move the numbers into trait attributes, because nothing in the code consumes them. In summaries where tags sit in parentheses mid-sentence, such as "(J21-J25, J27)" and "(issue 8)", the spacing has to stay right once they are gone. Only comments change, so no test behaviour changes. The one check is that the tests still build and run as before.